When saving a run's PDF or exporting stats from the Reports tab, a save that fails because access is denied, such as a read-only or protected destination, is not reported in the status bar the way other file errors are. It should show the same failure message. Separately, the run-history failure message should name the report that was actually being loaded, even if the selection changes while loading.

Both file writes in ReportsTab, the PDF save via File.WriteAllBytesAsync and the stats export, only catch IOException. When the user picks a path they cannot write to, the framework typically throws UnauthorizedAccessException. That does not derive from IOException, so it escapes the handler and the user gets no "Failed to save PDF" or statsExportFailed message. I want both handlers to catch either type with a filter on Exception. A bare catch of Exception would be broader than intended, and duplicating the catch blocks would repeat the status text. The comment above the PDF write also needs updating so it no longer says UnauthorizedAccessException goes uncaught.

The run-history handler builds its error message from _selectedReport.Id inside the RunBusyAsync lambda. That read happens after an await. If the user has selected a different report by then, the message names the wrong report, and if _selectedReport has become null it would throw. I'll capture the id in a local before starting the busy work. A test should point the save dialog at a non-writable path and check the status text, and should change the selection mid-load to check which id is reported.